Several handlers in the Amob terminal code still match on the old RequestType member names: Serve, PostEvent and ResourceRequest. They need to match the current names (Action, Input, Resource). Otherwise they no longer compile or route against the updated enum, and "call?cmd=" commands stop reaching this handler.

This handler gates both CanHandle and Handle on type == RequestType.Serve. CanHandle then checks whether the parameter starts with "call?cmd=", ignoring case. Handle does its work only when the parameter is non-null. The RequestType enum is being renamed as part of a wider change. The sibling handlers show the mapping: PostEvent becomes Input and ResourceRequest becomes Resource. The command-style "call?cmd=" request is what Serve represented, so here it becomes Action. I'm not keeping an alias or adding a translation layer. The other handlers switch to the new names directly, and staying consistent avoids two names for the same routing.

Both CanHandle and Handle need the same value. If they disagree, CanHandle would accept a request that Handle then ignores, or the reverse. Any remaining references to Serve elsewhere in the project probably need a look too. A test should check that an Action request with "call?cmd=…" is claimed and handled. It should also check that other request types are not.